The helper that counts unscheduled orders by status quietly returns 0 when a plan's result has no analysis list. A missing list then looks the same as "no orders with this status". Wanted: the helper assumes the list is present, and its doc states that requirement.

Today CountUnscheduledByStatus sets its flag only when plan.Result.UnscheduledOrderAnalysisResults is not null and Any entry has the requested status. Otherwise the result is 0. So a null list and a list with no matching entry give the same answer. The old summary even promises 0 for "no analysis results" while requiring only plan.Result to be non-null. I want the null check gone, so the flag comes straight from Any over the list. A missing list then surfaces as an exception from the enumeration instead of a plausible-looking zero.

The doc comment has to change with it. It should say that both plan.Result and its UnscheduledOrderAnalysisResults must not be null, because both the Any check and the later count enumerate the list. It should also say that 0 now means only that no result carries the status. An empty list still gives 0.

Every caller still needs a look, to confirm it never passes a plan whose analysis list can be null. Any caller that can should be fixed there, not papered over here. A test should pin three things: an empty list returns 0, a mixed list returns the count for the requested status only, and a null list throws rather than returning 0.